Several locals and parameters in the dungeon code have vague or misleading names. Examples are a random roll named `num` in the room-builder selection, `stun` meaning "may act", and `zero`/`pitch`. Rename them so intent reads clearly, with no change in behaviour.

In GetRoomBuilder a single roll, `_random.Next(100)`, is stored in `num`. It is then passed as the percentage argument to either DungeonRoomDefinition.GetCommonRoomInFloor or GetCommonCorridorInFloor, depending on buildRoom. Nothing in the name says it is a percentile roll. Calling it `chance` makes it clear that the value picks a room or corridor definition by weight. The roll is drawn once, before the branch, and stays that way, so the sequence of random draws does not change. Generated dungeons should come out identical for the same seed.

The same clean-up touches other files in this namespace. In the round logic, `stun` is true when the character can act, so it becomes `canAct`. Other renames: obstacle generation's `zero`/`pitch`/`pf`, IsFloorPathAt's `x`, and MakeDungeon's `ignored1`/`ignored2`. This is purely renaming. A regression test should check that seeded floor generation gives the same map as before.